When a file is picked in the editor's file browser, the URL handed to SelectInsertFile and put into the inserted img src is site-relative without its leading slash ("folder/pic.png"). It should be root-absolute ("/folder/pic.png"), like the paths used for navigation, so the image resolves from any page.

GetAbsUrl strips Server.MapPath(ApplicationPath) from the physical path and turns backslashes into slashes. MapPath for the application root probably ends in a separator, so stripping it also removes the separator before the first folder. The result loses its leading slash. That is why the listing test expects top.Substring(1) in the ondblclick handler while selectDir and currentPath already use top. Under a virtual directory the code then builds ApplicationPath + strs + "/", which would run the app name into the folder with no slash between them and add a stray trailing slash to a file URL. I trim '/' and '\\' off the mapped root before replacing. The leading separator then survives and becomes "/". I also drop the appended "/".

If the path equals the root, strs is still empty and falls back to "/". The browser-listing test should now expect top itself in SelectInsertFile. The end-to-end insert test should expect src="/folder/pic.png". Other callers of GetAbsUrl that may rely on the old form still need a look.